The packaging form misbehaves in three ways. Choosing a second source folder appends to the file list instead of replacing it, so files from the old folder stay listed, are listed twice, and get wrong relative paths when packaged. Pressing the package button wipes the output folder before the save dialog appears, so cancelling it still destroys the folder's contents. Any error during packaging is silently swallowed, so the user sees nothing. The list should show only the current folder, cancelling should leave the output folder alone, and failures should be reported.

When a source folder is picked, the handler stores `folderDialog.SelectedPath` in `cfda676fedcd43a9df61982e669b1b416`. It then walks the folder recursively and adds each matching path, already checked, to the checked list `c2070d57fe28ca81be41fec100f4e95a5`. Nothing empties that list first. Picking another folder stacks new entries on the old ones, and a file found again appears twice. That breaks the package step. It builds each relative path by removing the first `cfda676fedcd43a9df61982e669b1b416.Length` characters from the checked item. That only makes sense for items under the folder chosen last. Older items get cut at the wrong place, or `Remove` throws if an old path is shorter than the new prefix.

The fix is to clear the list's `Items` right after the new selected path is stored, before the search adds anything. I could instead skip duplicates, or check each item against the current prefix during packaging. But the old entries belong to a folder the user has moved away from, and the package step already assumes one source folder. Emptying the list makes that assumption true. The comments beside `Items.Add` and beside the `Remove(0, ...)` call describe the appending behaviour, so they need rewriting to match.

In the package handler, the output folder named in `cfe142f7468f32603c1418795be926635.Text` is deleted recursively and recreated before the `SaveFileDialog` is even built. Cancelling the dialog therefore still leaves the folder emptied. I'll move the exists-check, the `Directory.Delete`, and the `Directory.CreateDirectory` call that sets `outputDirectory` inside the branch where `ShowDialog()` returns OK. Then nothing on disk changes until the user confirms. One side effect: `dialog.InitialDirectory` is set only if the output folder exists. Before, it always existed by that point because it had just been recreated. Now, on a first run where the folder does not exist yet, the dialog opens in its default place. That seems acceptable. I still need to check that `outputDirectory` is used only inside that OK branch, because moving the declaration narrows its scope.

The outer `catch` is empty, so a failed copy, delete, or XML write disappears without a trace. I'll catch `Exception ex` and show a message through `gf.pMessage`. It takes an existing resource string from the same lookup the handler already uses, followed by `ex.Message`. Every other call to `pMessage` in view passes buttons and an icon. I need to confirm there is an overload that accepts only the text, or else pass the same buttons and icon as the nearby calls.

Edge cases. Cancelling the folder dialog should not clear the list, because the clearing sits inside the branch that handles a chosen folder. Choosing the same folder twice should now give one entry per file. The "nothing checked" early return still happens before the save dialog, so the output folder is not touched in that case either. An exception thrown after the output folder was deleted still leaves it partly filled. The difference is that the user now learns about it.

Tests should cover three things. First, choosing folder A and then folder B leaves only B's matching files in the list, each exactly once. Second, pressing package and cancelling the save dialog leaves an existing output folder and its files untouched, while confirming still recreates it and copies the checked files to the right relative paths. Third, an error during packaging, such as an output path that cannot be written, produces a visible message instead of nothing.